Installing a MagicScan interrupt handler on the 9014 wrapper is fragile. The wrapper hands the delegate to the driver, but nothing keeps that delegate alive. Callers must hold their own reference for as long as it is installed, or the driver calls through a dead pointer after a garbage collection. The wrapper itself should keep the handler alive from install until uninstall. Callers should be able to pass a plain lambda.

Right now InstallMagicScanISR marshals the IsrFunction delegate to a native pointer and returns. Its own comment warns that only that call keeps the delegate alive. The existing test works around this by storing the lambda in a local `isr` and calling GC.KeepAlive(isr) at the end. That shows the burden sits on every caller. I will hold the delegate in a static dictionary keyed by slot, so one handler per slot is rooted. Reinstalling on the same slot replaces the entry. UnInstallMagicScanISR calls the driver first and only then drops the entry, so the handler stays rooted while the driver might still fire it. A GCHandle would also work, but a dictionary is simpler and makes replacement natural. The dictionary is probably not thread-safe across concurrent install calls; that still needs a look.

The test should pin down the fix. I will configure the scan first, then pass the handler inline as a lambda the test keeps no reference to. Next I force System.GC.Collect() before StartMagicScan and drop the KeepAlive. The test should still see exactly 4 calls, then FIFO_EMPTY after stopping.